The exam container code uses throwaway local and parameter names that make it harder to read than it needs to be. The file-drop helper takes its list of dropped paths as a bare `s`, and the loop that finds which item sits under a screen point calls the current item `temp`. A reader has to trace usages to learn what these hold. They should get descriptive names so the drop/add logic and the hit-test loop are self-explanatory. Behaviour must not change. This is part of a wider naming cleanup across the project.

Right now `AddFilesToContainer( string[] s )` handles its input in two ways. When the array holds exactly one entry and `DataReader.IsWebFile` accepts it, the entry goes to `ExamComponent.CreateFromFile`. Otherwise each entry is either treated as a directory and recursed into, with its files and subdirectories combined into one array, or handed to `ExamComponentCreator.CreateFromInfoFile`. Everywhere in that method the array is just `s`, which hides the fact that these are filesystem paths or a web address. Separately, the loop that walks `m_itemsList` to find the item whose vertical span contains `screenLocation.Y` names each element `temp`, even though it is simply the item under test.

Since this is a pure rename, I keep it strictly lexical. `s` becomes `paths` and `temp` becomes `item`. Every reference inside each scope moves with it: the `Length` checks, the indexed reads passed to `Directory.Exists`, `GetFiles`, `GetDirectories` and the two creation calls, and the `GraphScreenLocation.Y` and `ComponentContainer.Size.Height` comparisons. I don't restructure anything. The single-web-URL special case, the null checks, the `<=` bounds on both ends of the hit test and the `break` all stay as they are. The loop index `i` and `newItemIndex` already read fine, so I leave them alone.

I'll check that `item` doesn't shadow or collide with any other local, field or parameter in the enclosing method of the hit-test loop. `paths` is scoped to its own method, so it shouldn't clash. `AddFilesToContainer` is private and the rename is of a parameter, so callers shouldn't be affected, and they probably pass the array positionally. A quick search for named-argument use (`s:`) is still cheap insurance. The same sweep covers other files: a misspelled checkbox field, a `tmpFont` local and a redundant cast and temporary in the graph pixel code. Those are handled separately and don't touch this file.

No new test is really needed. Existing behaviour around dropping files, including a single web URL, a folder with nested folders, and a path that yields null, should still pass unchanged. The vertical hit test should still pick the same item, including when the point lies exactly on an item's top or bottom edge.